The monitor gives no way to see which SQL statements it sends to the database, which makes slow or failing queries hard to diagnose. Every statement that goes through the MySQL, PostgreSQL and SQLite data access classes should be traceable, marked with the database type it ran against, so support can follow what the program actually executed on any engine.

Each engine class overrides the same five async entry points: funcEscalarAsync, funcQueryAsync, the two funcExecuteNonQueryAsync overloads and funcExecuteAsync. Each takes varObjLock and runs the statement on SingleConnection, either by building a command or through the query and execute helpers. Nothing records the SQL text, so once a statement leaves the method there is no trail. I plan to call clsFunction.funcTraceSql(_DbaType, pStringSql) as the first line of every one of these overrides, in all three engine classes. The call goes before the lock. Tracing does not need the connection, so it should not lengthen the time other threads wait on varObjLock. It also records the statement even when the command then throws, which is often the case I want to see. A single wrapper in the base class would be tidier, but these are separate overrides, and routing them through one place would mean reshaping all three classes. One call per override is smaller and easy to check against the five methods.

funcTraceSql still has to be written in clsFunction. It probably should do nothing unless tracing is turned on, and it should handle empty or null text. Only the SQL text is passed, not pParam, pObjectList or pParamList, so parameter values stay out of the trace. Tests should check that each of the five methods on each engine records exactly once with the right _DbaType. They should also check that a statement that fails is still recorded, and that results are unchanged when tracing is off.